The SharePoint on-premise export connection model, like the other connection models, names its localization keys by pointing at members of a `Configuration` resource class. This ties the domain model to that resource class at compile time. Where another type called `Configuration` is also in scope, the reference can break or become ambiguous. The model should identify its display name and description keys without depending on that class. Every key must stay exactly the same, so labels, descriptions and settings hashing keep behaving as they do now.

Every property of this SharePoint on-premise model carries a `Localization` attribute. Its two arguments are built as `nameof(Configuration.Export_SharePointOnPremise_..._Name)` and the matching `_Description`. The same holds for `SelectedSharePointVersion`, the admin name and password, the domain name, the my-site, team-site and central administration URLs, and the test user name and test team site. `nameof` compiles down to the member's simple name. The attribute only ever receives a plain string such as "Export_SharePointOnPremise_DomainName_Name". The `Configuration` class matters only to the compiler.

That compile-time reference is the problem. The name `Configuration` is overloaded in this codebase. There is a `mireza.Migration.Core.Configuration` type, which a DbAccess factory takes as a parameter. A GroupWise domain model is moving to spell it out fully as `nameof(mireza.Migration.Core.Configuration.MigrationPlatform)`. Once the localization resource class stops being the one `Configuration` the compiler resolves here, each of these `nameof` expressions fails to bind. They probably also keep the domain project coupled to the label resources, and it should not need that.

I could alias the resource class with a using directive, or fully qualify it at each use. Either keeps the coupling I want to remove, and the qualified form makes already long attribute lines worse. The PST archive and Microsoft Graph models get the same treatment. In the Graph model that includes the third argument of the `File` attributes. So I replace each `nameof(...)` with the literal string it already produces. The attribute receives exactly the same value at runtime, and the rest of each property's attributes stay as they are. That covers `LocalizedRequired`, `LocalizedRegularExpression`, `IsHashed`, `IsHashed(true)` on the password, and the `ConnectionConfigMap` keys. Hashing, validation and stored config keys therefore cannot change.

The real risk is transcription. Literals lose the compiler's check, so a typo would only show up as a missing label at runtime. The key names are not consistent with each other, and I must copy them as they are rather than tidy them. `AdminName` has no underscore inside it, while `Admin_Password`, `My_Site_Url`, `Team_Site_Url`, `Test_Team_Site` and `Central_Administration_Url` do. `Test_UserName` mixes both styles. In the PST model, "IncludmeltaLiaWithMissingContainerClass" has an unclear spelling that also has to survive untouched. I will keep the `_Name`/`_Description` pairing and the line layout of each attribute as it is.

Elsewhere, the PST archive and Microsoft Graph connection models get the same conversion. One file gains a `using PoweredBy.Localization` for its labels. The GroupWise model switches its `ConfigurationMap` to the qualified `nameof`. The `inheritedMembers` parameter of `Create` gets a default of `true`. Other call sites that still write `nameof(Configuration.…)` probably exist in files I have not converted yet. I need to search for them so the build does not break half way.

Since the compiler no longer catches mistakes, a test should take over that job. It would reflect over the connection model types, collect every string passed to `Localization` and to the description argument of `File`, and assert that each one resolves to an existing entry in the label resources. A second check could confirm that the settings hash of a populated SharePoint model is identical before and after the conversion. That check makes sure nothing in the hashed property set changed.